When the daily bonus menu is destroyed, every card still on screen stays subscribed to its card data's change notifications. Later changes to that data then call into a destroyed menu, and the card data keeps it alive. Teardown should leave no handlers behind.

At present, createElement subscribes onDailyBonusCardDataChange to each card's DailyBonusCardData.PropertyChanged, and only removeElement takes that handler off again. OnDestroy unsubscribes from the repository's Data.PropertyChanged but does nothing for the cards. Any element still present at destroy time therefore leaves a live handler on its card data. The comment in createElement even says so. If the card data outlives the menu, which is likely because it comes from a repository, a later property change runs the handler against a dead component, and the reference chain keeps it from being collected.

The fix is to walk _elements in OnDestroy and unsubscribe each element.CardData, mirroring the existing repository unsubscribe. I still need to check that removeElement drops elements from _elements, so the loop never unsubscribes twice (harmless anyway). I also need to check that element.CardData is the same object that was subscribed. The comment should be updated. A test should destroy the menu while cards exist, raise PropertyChanged on a card's data, and assert the handler does not run.